The automation wrappers for the plot controls no longer build against the current plot library. The library's API has moved on. Legend positions on the plot control are now set by assigning an index rather than calling move methods. Axis scaling is a settable property. The axis type enum values have shorter names. The colour scheme type lives in the persistent data objects. The equation objects expose their expression and scaling differently. The automation layer needs to follow all of this so test scripts keep working unchanged, with the same legend, scaling, tickmark and axis-activation behaviour as before.

Right now this wrapper drives the plot control through calls that the control no longer offers. SetXLegendPosition and SetAngularLegendPosition call _plotControl.MoveLegendXToIndex. SetYLegendPosition and SetRadialLegendPosition call MoveLegendYToIndex. The scaling setters call SetScaling on RangeAxis or PrimaryResultAxis. Meanwhile the read side already uses _plotControl.YLegendPositionIndex, and the getter for RadialLegendPositionIndex reads that same YLegendPositionIndex. So the control exposes the index as a property, and assigning to it is the natural counterpart to reading it.

The fix is to set XLegendPositionIndex and YLegendPositionIndex directly, and to assign to the axis's Scaling property instead of calling a method. I keep the public method names on the wrapper, such as SetXLegendPosition and SetXAxisScaling, because scripts call them by name. Only the bodies change.

There is one thing I want to check. The angular and radial setters reuse the X and Y index properties, exactly as they reused the X and Y move methods before. That mapping stays the same. I also need to confirm that assigning the property has the same side effects the move methods had, such as relayout or notification. If the setter only stores a value, the legend might not move on screen. I should look at the control's setter before relying on it.

The tickmark getters currently reach through _plotControl.RangeAxis and _plotControl.PrimaryResultAxis. Other members of this class already use the RangeAxis and PrimaryResultAxis helpers. Examples are SetXAxisScaling and XMinorTickmarkValues. Using the same helpers in the getters keeps axis access in one place, and it probably survives any further move of those members on the control. SetRadialAxisScaling still targets PrimaryResultAxis, just as before.

Sibling wrappers need matching updates. AxesType.XAxis, YAxis and ZAxis become X, Y and Z in the 3D wrapper. ColorScheme becomes colorSchemeType from the PersistentDataObjects namespace in the contour wrapper. The equation wrapper builds EquationControlApi from the Expression and ScalingEquation properties, cast to EquationControl, and reads IsCommitted without the interface cast.

For tests, I want a round trip on each setter. Setting the X, Y, angular and radial legend positions should be reflected by the corresponding index getters. Setting axis scaling should read back the same AxisScaling value. The four tickmark visibility properties should still report the axis flags.